The integration partner formerly called MelvoDex is now Eyecare Leaders. This patient-list code still reads the integration switch and fills the patient HL7 id under the old naming. It should use the Eyecare Leaders naming throughout, so it matches the rest of the patient data layer and still builds once the old names are gone.

Today the list query starts from the base patient columns. When SystemProp.IntegrationActive is true it appends melvodex_hl7_patient_id. The row reader then checks the same flag and copies dr.GetString(19) into p.melvoDexHl7PatId. The other patient loaders now reach the flag through EyecareLeadersSystem.SystemProp and write to EyecareLeadersHl7PatientId. That means the unqualified SystemProp and the old property name in this file have to change with them. I'm switching both checks to EyecareLeadersSystem.SystemProp.IntegrationActive and the assignment to eyecareLeadersHl7PatId. The Pat class probably needs that property renamed to match, and I still need to check that.

The database column name melvodex_hl7_patient_id stays as it is, because renaming it would need a schema migration. The query builder and the reader must keep testing exactly the same flag. If they drift apart, index 19 would be read as the id when it holds the stripped last name instead. A test should check both states of the flag: with it off, a Pat comes back without the id; with it on, the id is filled from the column.